A few drawing routines in MirrorShow are hard to read and trigger analyzer noise. There are throwaway names like `said2`, `perso` and `set`, where `set` actually holds a height. There is an unused `fullH` from the sheet box, and a one-use local `n` for `Count`. Null-forgiving `!` marks make the "no image, draw nothing" check look unreachable. I want these tidied so the names say what the values are and the null handling reads honestly. The rendered output of the mirror, the sheet, the hanging cards and the spoken lines must stay exactly the same.

This is a readability pass over the drawing code, and it must not change behaviour. Each edit should be a rename or a removal of something unused or redundant, with the same arithmetic and the same draw calls in the same order.

In the caption block, the pattern-matched local from `said` is called `said2`. That name only exists to avoid clashing with `said` and says nothing. It is the current line being spoken, so I'll call it `line`. The logic around it stays as it is. When `Since` is below 0.2 and the kind is not `Kind.Number`, the previous line is fetched with `Say(now - line.Since - 0.001)` and, if its kind is not `Kind.Number` either, drawn at the fading alpha `1 - Since / 0.2`. After that the current line is drawn at full opacity.

In the sheet-drawing routine, `SheetBox` returns three values and the third, `fullH`, is never read, so I'll discard it with `_`. The local `set` is `full / sheetAspect`, which is the sheet's height, and `set` also reads like a verb. `tall` matches the naming already used in `Hanging`. The call passes `sheet!` to `Picture`. I'll drop the `!` because this routine only runs after the reveal time has passed, and `sheet` is probably non-null by then. I still need to confirm how `sheet` is declared and guarded, so that dropping the `!` doesn't raise a nullable warning. If it does, the `!` should stay.

In `Hanging`, `n` is just `Count` used once, so I'll inline it into `w * (index + 1) / (Count + 1)`. This assumes `Count` is a plain property with no side effects or changing state within the call. If it is, reading it once instead of through a local is the same thing.

The card-drawing routine deserves the most care. It currently wraps the whole fallback expression in `(...)!` and then tests `perso == null`. The `!` tells the nullable analysis the value cannot be null. That makes the following null check look dead, even though it does run when both `Big` and `Small` are null. The comment directly above describes that case: with neither image, nothing is drawn. Removing the `!` makes the check read as intended. The second `!` inside the `Picture` call also becomes unnecessary, because flow analysis knows `image` is non-null after the early return. I'll rename `perso` to `image`, since that is what it holds. One edge case to check: the local is declared as non-nullable `object`. Depending on the nullable context and how `Big` and `Small` are typed, the assignment could now produce a warning. If it does, the declaration should become `object?` rather than bringing the `!` back.

Nothing outside these methods should need touching. All the renamed identifiers are locals, and none of the signatures change. A test, or at least a check, should show that frames rendered before and after are identical. That means rendering at a time inside the 0.2 s crossfade for a non-number line, at a time during the sheet reveal, with several hanging cards so `Count` drives the horizontal spacing, and with a shot whose `Big` and `Small` are both null, to confirm nothing is drawn for it and nothing throws.